The FSA sensor driver gives wrong or missing readings and misbehaves on setup. Frames split across two reads, or holding a data byte of 0x41, are silently dropped. Averaging only repeats one frame. Turning on auto-zero throws away the rest of that read. A data rate such as 10 crashes Sensor_Config. A short or unknown part number either throws or passes init and then yields infinite pressures. "COM1" can select a COM10 board. Re-initializing leaks the open port, and a failed stop leaves it held. Every frame should be decoded and averaged correctly, and bad parts and ports refused cleanly.

Right now Sensor_Read takes whatever bytes are buffered, hex-encodes them, and hands them to AddReadValues. That method splits the text on "41" and keeps only pieces of seven tokens. A data byte equal to 0x41 cuts a frame into pieces that fail that check. The tail of a frame still arriving at read time is also discarded, because nothing carries over between calls. I want to match whole frames directly: "41", then six two-digit hex tokens, then "42". Whatever follows the last match gets stored and prepended to the next read's hex. The comment on the old split says each frame is space-separated tokens, so the pattern assumes that spacing. It probably also assumes ByteToHex emits uppercase hex digits, which I still need to confirm. If a read contains no whole frame, the whole string is kept for the next read.

Averaging is plainly broken. The loop calls AvgTempPressure on the same splitrowValue iAvgRate times and then divides by iAvgRate, so the result is one frame with rounding. Instead I collect frames in a list that persists across reads. Once iAvgRate of them are present, I sum them all and clear the list. Since a sample now spans several frames, TimeStamp becomes the sum of their stamps rather than their mean. Sensor_Config already resets the sample lists, so it should also clear the pending frames and the partial-frame text. Otherwise a new configuration would mix with leftovers from the old one. The auto-zero branch currently uses return, which discards every later frame in the buffer. Using continue skips only the reference frame.

CreateConfigCommand formats the rate as hex and then reparses it as a decimal Int16. That throws for any rate whose hex form contains a letter, with 10 giving "A". Formatting directly as two hex digits keeps 16 as "10" and makes 10 "0A", so rates that already worked send the same bytes.

In init, GetTransferFuncRanges calls Substring(14, 1), which throws when the part number is shorter than 15 characters. An unknown letter leaves Min and Max at 0, and the pressure formula then divides by zero. I'll treat a short number like an unknown letter. Sensor_Initialize should then return 1 when RangeData is null or TransferFunVals.Max is 0, so the bad part is refused up front rather than producing NaN later. The comment in the pressure conversion needs updating to match.

For ports, the caption test is a plain substring, so "COM1" matches "(COM10)". Requiring the name in brackets fixes that. Initialize also assigns a new SerialPort before checking IsOpen, so that check can never close the previous port. The check has to run on the old object before it is replaced. In Sensor_Close, a failed write skips Dispose and Close. Moving those into a finally block releases the port either way, while iResult stays 11 on failure. The FMA, SSC and ABP drivers share the same port matching, port reuse and config reset, and they probably share the framing and averaging too, so they get the same treatment. Their range-table check is the same idea without the transfer-function part.

Tests should pin several things. Data rate 10 yields "0A" and 16 yields "10". A frame split across two Sensor_Read calls is decoded once. A frame containing a 0x41 data byte is kept. With iAvgRate 2, two distinct frames average to their mean and the time stamps sum. With auto-zero on, the first frame is withheld and later frames in the same buffer are reported. A part number shorter than 15 characters, or with an unknown letter, makes init return 1. "COM1" does not match a "(COM10)" caption.